The player-movement code checks event states against bare integers: 8 and 10 for the level-up events, 1 for the tutorial item-tap step, and 2 for fever mode. Nothing in the code says which state each number means. The numbers also belong to different managers (EventManager, TutorialManager, FeverManager), whose numbering is independent. That makes the checks hard to read and easy to break when an enum is reordered. I want every comparison to refer to the named state it means, with no change in behaviour, so the intent is clear and reordering an enum can't silently break movement logic.

Today the player script branches on EventManager.instance.EventTypeVal, TutorialManager.instance.EventTypeVal and FeverManager.instance.EventTypeVal by comparing them with integer literals. In the update path, 8 or 10 routes into WalkMoveFadePlayer. Tutorial value 1 drives the item-tap movement, and when the player reaches position 0 it also triggers ClickEventTap(false). StartEyeAnimation runs only when the fever value is 2. WalkMoveFadePlayer uses 10 to reverse the velocity and change the bounds. Its switch uses case 8 to start LEVEL_UP_TALK at maxPos and case 10 to return to standing at minPos. The comments tell me what three of the numbers mean: level-up, returning from the appraisal level-up, and the tutorial's item-tap step.

The root issue is that EventTypeVal is an int while the states are defined as nested enums on each manager. The code already calls EventManager.instance.EventStart(EventManager.EventTypeEnum.LEVEL_UP_TALK), so the enum is the real vocabulary. I'll cast the matching enum member to int at each comparison. That gives LEVEL_UP for 8, LEVEL_UP_FADE_IN for 10, TutorialManager.EventTypeEnum.ITEM_HOW_TO_GET for the tutorial's 1, and FeverManager.EventTypeEnum.FEVER_MODE for 2. One alternative is to change EventTypeVal to return the enum type. That would spread across every caller, and some of them, like ThirdPartyManager.SwitchBannerAd, take the int value. The casts also work as switch case labels, because a cast of an enum constant is a compile-time constant.

The main risk is picking the wrong member. Each manager numbers its own enum, so tutorial 1 and event 1 are different states. I have to qualify each enum with its owning manager and not rely on an unqualified EventTypeEnum that could resolve to something else. I still need to open each enum declaration and confirm that the member at ordinal 8 is LEVEL_UP, at 10 is LEVEL_UP_FADE_IN, tutorial 1 is ITEM_HOW_TO_GET, and fever 2 is FEVER_MODE. I also need to check whether any of these enums assign explicit values. If a member's value differs from what the literal was, the rewrite would change behaviour, and that needs flagging, not a silent swap.

The same cleanup has to go through the other scripts that read these values: the header toggles, the fade canvas, the talk node handler, the result screen and the renderer toggles. That keeps the codebase consistent. There I'll also check places where the comment and the chosen member seem not to line up, for example a "chaos state" check that maps to a LEVEL_UP member. In each case I'll confirm that the member's value equals the old literal.

For testing, behaviour must stay identical. A test should set EventManager to LEVEL_UP and check that moving to maxPos starts LEVEL_UP_TALK. It should set LEVEL_UP_FADE_IN and check that the player walks left to minPos and stands. With the tutorial on ITEM_HOW_TO_GET, reaching position 0 should call ClickEventTap(false). The eye animation should start only in FEVER_MODE. A small assertion that pins each enum member's integer value would catch a later reorder.